When a weather sync error is recorded for a city that has no error record yet, the stored record carries only the city id and loses the computed data status. The status-changed event, meanwhile, reports the real status. The stored record should hold that same status, so the database matches what listeners are told.

In AddError, when no record exists for the city, the code inserts a WeatherSyncErrorDto with only IdCity set. It then raises DatenStatusChangedEvent with the tuple of idCity and the computed datenStatus. So the persisted DatenStatus is whatever the default is, while subscribers see the real value. The doc comment even records the mismatch. A later call with the same status is meant to be a no-op, and that comparison probably reads the stored DatenStatus. With a default stored value, a repeat call may not be recognised as unchanged and could fire the event again.

The fix is to set DatenStatus = datenStatus in the insert initializer, next to IdCity, and update the summary to say the record now carries the status the event reports. I'm not adding a separate update after the insert, because one insert with the full state is simpler.

A test should call AddError for a new city and check that the stored record's DatenStatus equals the computed status. It should then call AddError again with the same status and confirm nothing is inserted and no event is sent.